The HTML-to-PDF code sends rendering settings to the Chrome host process as named message fields. Several of those field names describe the wrong thing or use different wording from the options they carry. The field for whether link targets get ids is named as if it were about links, and the media, background and script fields use vocabulary that no longer matches the field set. The message builder should use the current field names so the project builds against that field set. Every option should still arrive under a field whose name says what it holds, and no value should change.

The Chrome conversion path builds a message by calling msg.Set for each setting. The first argument is a boolean, and each value is turned into a string. The CSS media type is sent as Convert.ToInt32(options.Media). The id and name settings are sent as options.AddLinks combined with AddIDs or AddNames, with a null treated as false. HideBackground and UseScript are sent as 0 or 1. The keys for these come from ABCChromeMessage.Field members named MEDIA, ADD_LINKS_AS_TO, ADD_LINKS_AS_NAMEDESTS, HIDE_BACKGROUND and USE_SCRIPT.

The problem is that these names drift from what the fields carry. ADD_LINKS_AS_TO actually holds the AddIDs decision, and ADD_LINKS_AS_NAMEDESTS holds AddNames. MEDIA is really the CSS media type. The background and script flags are probably named differently in the field set the host understands. The Field enumeration is probably renamed alongside this work to CSS_MEDIA, ADD_IDS, ADD_NAMES, DISABLE_BACKGROUND and USE_JAVASCRIPT. Once that happens, this builder no longer compiles until it refers to the new members, so the fix here is to point each Set call at the renamed field.

I am keeping each call exactly as it is apart from the field name. The required flag stays true for all five, and the value expressions stay the same. AddIDs and AddNames still only count when AddLinks is on. HideBackground still feeds the background field even though the field name now speaks of disabling. I could keep the old enum names as aliases beside the new ones, but two names for one key invites callers to drift apart again. I could also rename the option properties so they line up, but those properties are what users set, and their names should not change. Renaming only the message side is the narrower step.

I still need to check how a Field member becomes the key text on the wire. If the key is derived from the member's name, then renaming changes what the host receives, and the host's parser has to expect the new keys. If the key comes from a separate table or a fixed number, the rename is purely internal. I also need to search the project for any other references to the old five names, such as a reader of the message or logging, since those have to move too.

Media needs particular care. Its value is the integer form of options.Media. New constants now describe print as 0, screen as 1 and email as 2. I want to confirm that the enumeration behind options.Media has the same numbering, otherwise the host would read the wrong media type. For AddIDs and AddNames, a null value must still give "0", and AddLinks set to false must give "0" whatever the other setting says.

A test should build the message from a known set of options and read back each of the five fields by their new names. With Media set to screen, the CSS media field should be "1". With AddLinks on, AddIDs true and AddNames null, the id field should be "1" and the name field "0". Turning AddLinks off should make both "0". Setting HideBackground and UseScript to true should put "1" under the background and script fields. It should also check that the old keys no longer appear in the serialized message.